When a toolbar is dragged out and dropped so that it floats, the floating bar keeps holding the mouse after the button is released. Moving the pointer over another panel still sends mouse moves to the bar's drag handle, so the rest of the window cannot be used normally. After the drop, the bar should release the mouse.

After the bar moves to another window, FireStyleChange runs and then, if DragLabel.m_bPressed is set and m_DragLabel exists, the present code calls Application.DoEvents(). It then sets m_DragLabel.Capture to false and back to true. The intent is that the re-parented handle takes the mouse back mid-drag. The problem is that the mouse-up can arrive while those events are being processed, and the code re-grabs capture anyway. Nothing gives it up again, so the bar keeps receiving the pointer's moves. My fix is to read Cursor.Position first. Asking the X server where the pointer is makes the client wait for its reply, so pending events, including the button release, should have arrived before DoEvents runs. Then I re-check DragLabel.m_bPressed and only set Capture to true if the button is still down. I drop the Capture = false toggle.

In the float test, I set Cursor.Position to the drop point before Gui.Drag, so the pointer is where the user lets go. After the existing assertions, I hook MouseMove on m_DragLabel. I move the cursor twice over f.Watch.DockFloatContent, let the loop run for a few steps, and assert that no moves reached the handle.